Across the view models, navigation and project-service calls are awaited and their results stored in locals (`result`, `navResult`, `deleted`, `renamed`, `_`) that are never read. The compiler and analyzers flag these as unused-variable warnings, and they clutter the code. Remove them without changing any behaviour.

In the base view model, `GoBackAsync` and `NavigateAsync` store the awaited `INavigationResult` in a local and return it on the next line. The settings navigation stores the result of `_NavigationService.NavigateAsync(SettingsViewUri)` in `result` and never reads it. The same pattern repeats in the derived view models: `SendConfiguration`, `ResetToDefault`, `ChangePassword`, `GoToLicence`, `ShowLicense` and the connect flow all assign a navigation result that nothing inspects. The project list also keeps `deleted` and `renamed` from `ProjectService` calls and never uses them. Where nothing reads the value, I just await the call. In the two base helpers I return the awaited call directly.

I keep `return await` rather than returning the task itself, so that exception behaviour and stack traces stay the same. None of these call sites looks at the result, so control flow does not change. In `DeleteProject`, `HasProjects` is still raised whether or not the delete succeeds. Other callers of these helpers in files I am not touching may still do the same thing and are worth a look. No new test is needed beyond making sure navigation still runs and the build has fewer warnings.